The equipped-state property on InventoryItem is spelled IsEqupped, a typo. The typo spreads to every caller, in the inventory screen and in the tests, and makes the name harder to find by search. Rename it to IsEquipped everywhere so the public name reads correctly, with behaviour left exactly as it is.

InventoryItem exposes a bool IsEqupped whose getter reads Equipped.activeSelf, and OnEquipButtonPressed passes it to RaiseEquipItem. NewInventory sets it in two places. One is when it builds the equipped slots, flagging the item found through FindInventoryItemFromItemID. The other is the path taken when an item is not already equipped: the old item is cleared, the new one is set, and any matching entry in compareItems is cleared. InventoryTests asserts on the same name through PlayerSteps.Row. The misspelling is purely a naming defect, so the fix is a straight rename of the property and every reference. I am not adding an alias or an obsolete shim, because callers probably live only in this project, though other scripts that use the old name still need a check.

Nothing about the logic changes. The null-lookup hazard the comment describes stays as it is. The existing tests, updated to the new name, should still pass. Recompiling would show whether any stray IsEqupped references remain.